The scatter handling and a few nearby helpers copy a value into a temporary local and then use it or return it right away, for example `responseScatter = response`. These aliases add noise without meaning. Remove them so the code reads directly, with behaviour unchanged.

In the scatter result handler, `response` is copied into `responseScatter`. That alias is then used only to index `ScatterInfos[selection]` and to pass to `_scatterGame.ShowResults`. It is a plain reference copy with no conversion or null handling, so using `response` directly is equivalent. The same pattern appears in the coins scatter loop over `PossibleWins`, in `ConvertObject` and `BuildFeatureManager`, which store a result just to return it, in the `FindById` loop's `name2`, and in the byte lerp lambda. I'll inline them all together so the style stays consistent.

Order of evaluation doesn't change: each temporary except `responseScatter` in the result handler was used once, right after it was assigned, and that one is a plain copy of `response`. The early return, the null check on `selectedScatterInfo`, and the existing comments stay as they are. A test should pin down that picking an index whose `ScatterInfos` entry is null still calls `ShowResults` without a free spin update, and that the coins total still sums every possible win.